The Branch error handler lists the error codes it ignores as bare negative numbers (-113, -111, -116, -112, -118). Nobody can tell which failures are being downgraded to info-level logging. The list should state what each code means, so it can be reviewed and changed safely.

Right now `_errorCodesToIgnore` is a plain int array of five literal codes. Any Branch error whose code is in it gets logged at info level and produces no error report. The numbers stand for Branch conditions like poor connectivity, timeouts, unreachable servers, invalid requests and a session that is already initialized, but nothing in the code says which is which. This is the same problem as the unnamed thresholds elsewhere in the Droid code (chart fling and zoom limits, the decimal filter digit count), which are also moving to named constants. So I'm giving the Branch codes named members on a `BranchErrorCodes` type and leaving them in the same array.

Each name has to keep the exact value it replaces. I need to check that every name carries the right code. The order in the array doesn't matter, but the set has to stay the same five values. The type has to return ints so the array's type stays int[]. A test should check that this set of codes is still ignored and that any other code still produces a report.